The CAPTCHA control leaks resources over time. Its WCF client is left open after a failed fetch or validation call. Old CAPTCHA images are never released when a new one loads, or when a thumbnail replaces them on each repaint. Every paint also creates a pen and brush that are never freed. A long-running session slowly uses up GDI handles and connections, so these should be cleaned up properly.

Right now, when fetching the CAPTCHA throws, the catch block invalidates the control and sets `client` to null without shutting the channel down. `ValidatereCAPTCHA` has no exception handling at all, so a failure there skips `client.Close()` and leaves the channel dangling. I'll call `client.Abort()` in both failure paths. Abort, not Close, is the right call for a channel that may be faulted, because Close can throw again. In the validate path I rethrow so callers see the same exception as before, and `client` is still cleared.

For images, loading a new CAPTCHA overwrites `captchaImage` without disposing the old one, so I dispose it first when it isn't null. `OnPaint` is worse: every paint swaps `captchaImage` for a fresh thumbnail and drops the previous bitmap. I'll hold the previous image, assign the thumbnail, dispose the old one, then draw. The repeated thumbnailing on each paint stays as it is, since removing it is a behaviour change I'm not taking on here. The border pen and the brush are wrapped in `using` so they're released after `DrawRectangle`. One thing a test should pin down is that `captchaImage` is never disposed while still in use. Another is that repeated repaints and reloads don't raise the GDI object count. A third is that a validation fault still reaches the caller, with `client` null afterwards.